The shared Constants class picks up the content key and IV from whatever file the CONTENT_KEY_FILE environment variable names. That ties the app's own key to something any launch environment can set. The key should not be part of these shared scripts: miftha and tawla should hold nothing, however the app is started, and decrypting should simply fail unless the app supplies its own key.

Right now miftha and tawla are static fields set by ReadContentKey. It looks up CONTENT_KEY_FILE, returns an empty array if the variable is unset or the file is missing, and otherwise decodes line 0 (key) or line 1 (IV) from base64. So the environment decides what key the scripts carry. I'll drop the reader and the System and System.IO usings, and set both fields to empty arrays. I'll also reword the class summary and the UseContentKey summary in AssetTests, which still say a start reads the fields from CONTENT_KEY_FILE. I'm not keeping the reader behind some flag, because then the shared code would still hold a way to get a key from outside. The existing test that LoadSubjects throws without a key should keep passing.

The new test has to show that setting the variable no longer yields a key. A plain check in the test process proves little, because Constants' static initializers have probably already run before the variable is set. So I'll write a key file with valid base64 lines, set CONTENT_KEY_FILE, and load the app assembly fresh in a collectible AssemblyLoadContext. Then I'll read both fields by reflection and assert they are empty. In a finally block I'll clear the variable, unload the context and delete the temporary file, so other tests are unaffected.